The gauge controls and related view code use cryptic or misspelled local names, such as single letters for paint colours, "nedleColor", and the public parameter "durationMiliseconds". This makes the drawing and animation code harder to read and review, and the misspelled parameter appears to anyone calling SetLevel with named arguments. The names should be clear and spelled correctly throughout, with no change to behaviour: same colours, stroke widths and animation durations.

In the live gauge constructor, three colours are set up for the scale, needle and filled paints. The locals are named c, nedleColor and d, so a reader has to trace each one to see which paint it feeds. I'll rename them scaleColor, needleColor and filledColor to match _scalePaint, _needlePaint and _filledPaint. Each paint keeps its SetARGB call from its colour, Stroke style and width of 20, so drawing stays the same. SetLevel(int level, int durationMiliseconds) passes the value straight into anim.Duration. I'll rename the parameter to durationMilliseconds. The other overload keeps its fixed 1000 duration.

Renaming a public parameter is the only part that could break callers. Positional calls are unaffected, but any call using the named argument durationMiliseconds: would stop compiling, so I'll search the project for it. The score gauge has the same SetLevel signature, so I'll rename it there too to keep the two consistent. The same pass also clears up other vague names, such as num becoming tickCount and the flash drawables in the search cell. Because nothing changes at runtime, existing behaviour checks are enough. A build that compiles is the real proof, and a quick visual check of the gauge colours and animation timing confirms it.